When an incoming property record has no Assessment section, the mapping code throws a null reference while reading the parcel number and the recording and sale dates. Such records should still map, with those fields left unset, and the rest of the record filled in as usual.

Right now the mapping reads inRec.Assessment.ParcelId, inRec.Assessment.RecordingDate and inRec.Assessment.SaleDate directly. The TaxYear read just above sits inside a try/catch that logs through FactsLogging, so a missing Assessment there is only logged. These three reads have no guard, so a null Assessment throws. Where that exception ends up still needs a look, but it probably costs the whole record. RecordType comes from inRec itself, so it is unaffected.

I'll wrap these reads in a check that inRec.Assessment is not null, leaving ParcelNumber, RecordingDate and SaleDate at whatever the record already holds. I prefer that to another try/catch because a missing section is an expected case, not an error worth logging. The SalePrice code further down also reads input fields, and I should check whether it needs the same guard. A test should feed a record with a null Assessment and confirm it maps without throwing, that RecordType is still set, and that records with an Assessment still get parcel and dates.